Layout rows in flat-text Ixnotec files fail to load, or load wrong values, on machines whose regional settings use a comma as the decimal separator (for example de-DE). A value such as "2.5" must read the same whatever the current culture, so files stay portable across locales.

The layout row parser reads its numeric fields with a bare double.Parse. That covers the single group parameter at parts[3], the six definition parameters read in a loop, and the extra parameter for FT_LET_FUNCTIONAL_PART. A bare double.Parse follows the thread's current culture. Under de-DE, a value like "2.5" is therefore either rejected or misread, because the period is taken as a group separator. The file format always uses a period. So each of these parses should pass CultureInfo.InvariantCulture explicitly. I don't want to change the thread culture around the whole load, because that would leak into unrelated code.

The RecapItem serializer already writes with an explicit en-US culture, so writing and reading stay consistent. The other sections should probably get a look for the same bare-parse pattern. The test should switch CurrentCulture to de-DE and load a layout row containing "2.5" and "1.5". It should then check that AsString reproduces the row exactly, and restore the culture in a finally block.